Opening a saved file (sample runs, sequences, quantitation settings, device lists and the like) currently lets the reader create any type the file names. Files should only be able to produce the kinds of data the program itself stores. Anything else should stop loading with a clear error.

Both paths here that reload a sample run file build a plain BinaryFormatter. The first builds the name from the sequence folder, SampleName and the run index; the second reuses fileName. Each then hands the formatter to base.DeSerialize, usedDetectorList and detectorDataList. With no binder set, whatever type name appears in the stream gets resolved and constructed. I want one shared SerializationBinder that every reading formatter uses, including the readers for quantitation settings, PRCS, the device list, the sequence and the sample run opened from the dialog. The binder accepts a fixed list of types: bool, int, float, string, DateTime, Color, Font, FontStyle and GraphicsUnit. It also accepts enums from our own assembly. Any other type throws a SerializationException. Filtering during deserialization is better than checking objects afterwards, because by then they already exist.

The risk is a stored type I have missed, such as double, an array or a collection. That would make files that load today start to fail. I still need to check what each DeSerialize method actually writes. A test should load existing sample run files unchanged. It should also confirm that a stream naming a foreign type throws with the unsupported-type message.